The depth readout on the HUD never changes while drilling. The progress bar moves, but the depth number the player sees stays stale. It should show the current depth as the drill descends. The state dump printed for tests reports depth from the game model, not from what is on screen. It should report the on-screen text so a broken label gets caught.

In DepthView, UpdateView receives depth and targetDepth but only sets _progressSlider.value to the clamped fraction. It never writes to _depthText, so the label keeps whatever it started with. The Host status line prints s.Depth.CurrentDepth, which is the model value, so it looks correct even when the UI is wrong. That is how this slipped by. Gold, by contrast, is read from s.GoldText.text.

The fix is to set _depthText.text to depth.ToString() in UpdateView. To check it, GameScene has to keep the label it builds. It currently creates "DepthText" inline and hands it to the view without keeping it, so I'll store it in a DepthText field next to GoldText. The Host line then prints the label text in quotes, the same way it does gold. I'm writing the raw number with no unit, so the dump drops the "m" suffix. In JobTests, after the frame where CurrentDepth is 41 and the slider is 0.41, I'll assert that DepthText.text equals "41". That ties the label to the model value.